There is no test yet that a directory added through the web admin's checkin API shows up everywhere a user would look for it. Once a checkin adds a directory, that directory should appear in the branch item listing, in its own history, in the changeset diff, and in a find query for that changeset. A test should guard this so regressions are caught.

The web admin tests already cover things like the root's history holding the first changeset, but nothing checks a checkin that only adds a directory. For directories the checkin request still carries a content field, and I send an empty Guid there because a directory has no file content. Directories probably take different paths than files in the item listing, history and diff code, so a bug there could slip through unnoticed.

I'll write one test that creates a fresh repository with NewRepository and posts a checkin to the branch/main/checkin endpoint, with changesetId 0 and a single added dir change at /src. I use the impersonation header and assert OK, passing mLastText as the failure message. Then I read the returned changesetId. From there the test should pin down four things: "src" appears in the root item listing, "add src" appears in the history of src, "/src" appears in the changeset diff, and "add src" comes back from a URL-encoded find query on that changesetid.